The internal variables viewer shows wrong or empty values for device internal variables. Its read request uses an explicit message type and private-transfer service that apparently do not fetch the element's value. Reading should go through the read/write memory element path so the viewer shows real values.

Today the viewer builds a request carrying the variable index, with byte 6 set to zero. It sends that through the ShortStackPlatform's SendPrivateTransferMessage, using ExplicitMessageType.QueryVariable and PrivateTransferService.ReadUDVValue. If a response comes back, it decodes a single from offset 7. With no response, zero is returned and saved, which looks the same as a real zero. The current pairing of message type and service is probably not what the device answers for these internal variables. The fix is to send ExplicitMessageType.Read with PrivateTransferService.ReadWriteMemoryElement and leave everything else as it is. That covers the request layout, the null check and the ToSingle decode at offset 7.

I keep the request layout and the response offset as they are. That is an assumption that the memory-element reply frames the float the same way, and I still need to check it against the protocol. The silent zero on no response stays, so a test should read a known nonzero internal variable and confirm the decoded single matches. Related viewer code calling resource.ReadValue is moving to resource.Read, so I should check the other callers of these readers as well.